The art gallery does not work from the menu. Entering it does not set up its first page, the pause/menu logic does not treat it as a menu state, and pressing ESC throws instead of closing the enlarged picture. Players should be able to browse the gallery and back out with ESC.

Right now the state-change handler in VD_MenuManager refreshes the HUD and pauses time based on IsPauseGameState, but nothing initialises the gallery when GameState.ArtGallery starts. That list of pause states also leaves out ArtGallery, so time would keep running while the gallery is open, unlike the other extras and settings screens. OnESCAction just throws NotImplementedException. I want to call VD_HudButtonArtGalleryLowResolution.Instance.Init() whenever the new state is ArtGallery, and do it after the HUD focus is set but before the pause check. I also want to add ArtGallery to the pause-state cases.

For ESC, the full-size view has to close first. If the state is ArtGallery and VD_HudButtonArtGalleryHighResolution.Instance.isAddedToHudManager is true, I'll pass ESC to its OnESCAction and return. Every other ESC case still throws, and that needs a look later. A test should check three things: entering the gallery runs Init once and pauses time, ESC with the high-res view open goes to that view's handler, and the first-unlocked-slot lookup in the low-res button now returns the index it found.